The shared SQL connection class in ZenriBex is now called `RalberiaSQLConnection`. Our SytaVo.SQL stored-procedure wrappers still declare their connection parameter with the old type name, `SoftinSQLConnection`. This covers the company, MPK, bank-operation and taxpayer helpers, plus the sales, register and order wrappers. Callers holding the renamed connection cannot pass it in, and the data layer does not compile against the current library. Every wrapper should accept the renamed connection type. The stored-procedure calls must behave exactly as they do today.

Every public static wrapper here takes its connection as the first parameter. Examples are pFirmaMpk, pFirmaMpk_del, pFirmaMpk_lst, pFirmaBankOpe, pFirmaBankOpe_lst, pFirma, Firma.Load, Firma.Get and the three FirmaPodatnik methods. Each one declares that parameter as SoftinSQLConnection. Most write it as ZenriBex.SoftinSQLConnection. Load and Get write it bare, which relies on a using directive for ZenriBex at the top of the file. Inside the methods the connection is only used to call CreateCommand, which yields an SqlCommand. Everything after that works on the command: parameters, transaction, executing, filling a DataTable, reading blad and info. None of it cares about the connection's type name.

The need is simply that the type's name has changed. The behaviour of the connection is not what needs fixing. A stale name in a parameter list is enough to break the build, and it forces callers into the wrong type. So the fix is confined to the parameter declarations. The method bodies, the procedure names, the parameter order and the error reporting through blad and info all stay as they are.

I considered two shortcuts. A using alias that maps the old name onto the new type would compile with less churn, but it would keep a misleading name alive in every signature. Widening the parameter to a base connection type would loosen the contract callers currently rely on. I also have not confirmed what RalberiaSQLConnection derives from, so I would rather not lean on that. Renaming the type in place keeps each signature exactly as strict as it is now.

There are two spellings to handle in this file: the fully qualified one and the bare one used by Load and Get. I need to keep the using ZenriBex directive so the bare form still resolves. Nothing about Get's documented precondition changes. It still indexes the first parsed row, so an empty dbo.Firma still throws ArgumentOutOfRangeException. I am not touching that here. The XML doc comments describe behaviour and do not name the connection type, so they can stay as written.

The same rename has to happen across the rest of SytaVo.SQL. That includes the sales-document helpers such as pDokSpr_add_zal, pDokSprDokMagWz and pDokSprDokMagMat. It also covers the pEwdPrz family in the Ewd namespace and the pDokZao add/edit/del wrappers. Beyond those, any caller that constructs or stores the connection under the old name needs the same change. A solution-wide search for SoftinSQLConnection should come back empty when I'm done. I still need to check whether anything outside this assembly binds to these signatures, since changing a parameter type is a binary break for already-built consumers.

The main check is that the solution compiles against the current ZenriBex. Beyond that, a reflection test over the SytaVo.SQL assembly would be useful. It can assert that no public method has a parameter whose type is named SoftinSQLConnection, and that the connection-taking wrappers accept RalberiaSQLConnection. That keeps a partial rename from slipping through. A smoke test against a test database should also run one wrapper of each shape with the renamed connection:
- a saver that returns blad and info, such as pFirmaMpk
- a lister that returns a DataTable, such as pFirmaPodatnik_lst
- Firma.Get on a populated table

That confirms the calls still reach the same procedures with the same results.